The shipping-mark assignment in the surepick loop fails when it is called without a list of shipping order IDs. The `id` argument can be null, and the trade-partner lookup then throws. It should instead find no matching partners and carry on setting marks.

Inside the foreach over `surepickList`, each item queries `shipping_trade_partner` through `GetByQuery` with a predicate that calls `id.Contains(s.SHIPPING_ORDER_ID)`. If the caller passes null for `id`, that predicate throws. This happens either when the expression is evaluated or when the query provider tries to translate the captured null list, and the whole marking pass aborts. The later code already handles an empty `tradList` through its `tradList != null && tradList.Count > 0` check, so "no orders" is a case the logic is meant to accept.

I'll normalise `id` once, before the loop, into a local list that falls back to an empty `List<string>`, and use that local in the predicate. This avoids putting a null check inside the lambda, which some query providers translate poorly. It also means the coalesce happens once and not per item. Other uses of `id` in this method still need a look. A test should call the method with null `id` and check that it completes and that the trade-partner branch is skipped.